In the knot-building code, the variables holding each knot's position and rotation are named as world-space values. They are actually converted into the container's local space. The misleading names make the spline code easy to misread, so they should say which space they are really in.

For each anchor, the loop takes the anchor's position and rotation and transforms them with worldToContainer and worldToContainerRot. That gives container-local values, and those go into a BezierKnot beside localTangent. The results are still named worldPosition and worldRotation. A reader could easily think world coordinates are being handed to the spline. They might then "fix" it by adding a second transform, or misjudge a bug report. I'll rename them to localPosition and localRotation so they match localTangent and what the spline expects.

This is a pure rename. The transform, the tangent built from tangentScale and NeighbourDistance, and the Equals check that skips unchanged knots all stay as they are, so the knot values don't change. No test needs to change behaviour. Any existing test that compares knot positions against anchor positions mapped into container space should still pass as-is. The same kind of naming cleanup is happening in related files, such as the curves count and the OnHoverEntered handler, so the whole set reads consistently.